The array type in the PDF object layer is an empty class. It can't hold elements, and it can't be read from, written to a file, compared or copied. Anything that needs a PDF array has nothing to work with: a rectangle, a color value list, a page tree's kids, filter chains. I want a working array that behaves like the dictionary and number types next to it. It should support building from numbers or objects, indexed access and editing, typed reads that tolerate missing or wrong-typed entries, change tracking, saving in PDF syntax, content comparison and cloning.

Right now the array class derives from the base object but declares nothing. It doesn't set its type tag and it doesn't implement the abstract Save. The base object exposes the type field, a virtual changed flag (SortGroup), ResolveLine to mark a change, WriteValue for container values, a comparison hook and a copy hook. The dictionary is already being filled in along the same lines, so the array should follow its shape. That means a private list, the type tag set in the constructor, and every mutator calling ResolveLine.

For construction I want a parameterless form plus convenience forms taking doubles (params), ints, and an object array. Each of the non-empty forms chains to the parameterless one so the tag and list are always set. Null inputs just give an empty array. The indexer setter, Add, AddRange, Insert, RemoveAt, Remove and Clear all mark the array as changed. For the changed flag I follow the dictionary's approach. The array counts as changed if its own flag is set or if any direct element reports changed. Elements that are indirect objects (ControlTable, which is probably the indirect wrapper, since WriteValue emits those as references) are skipped, because they are written separately and track their own state.

Readers of PDF data have to tolerate malformed files, so the typed accessors must not throw. AttachMethod returns null for any index outside the list, negative or too large. GetElementAsNumber gives 0 when the entry is missing or isn't a number. GetElementAsString accepts either a name or a string and otherwise returns null. The whole-array number and integer getters build on these, so a mixed array yields zeros rather than failing. I also need ConnectRegistry, which writes at an index. When asked to grow, it first pads a short array with the shared null object. Several other callers probably use differently named accessors (InsertComponent, GetArray, ToArray, HideImage, GetArray_i) whose names are unclear. I keep them as thin forwards to the two real implementations instead of duplicating logic.

Save writes '[' then the elements separated by single spaces, then ']'. Each element goes through WriteValue so indirect objects come out as references. It passes objectNumber down because string encryption is keyed by the enclosing object. A null slot is written as the PDF null object, so a padded or sparse array still produces valid syntax. ToString is only for debugging, with a looser "[ a b ]" form.

For IsLogicalMatch, lengths must agree and then elements are compared pairwise. The same reference always matches. If either side is null or an indirect object, the pair matches only by reference; I deliberately don't recurse into indirect targets, to avoid cycles through the object graph. Otherwise the pair falls to the element's own match. OpenVector makes a copy: direct elements are cloned recursively, while indirect objects and nulls are shared as-is. The copy gets a fresh list, so editing it never touches the source.

Tests should cover these points:
- The three constructors produce the right Length and values.
- Out-of-range and negative reads return null or 0.
- Grow-padding fills with null before the assigned slot.
- Mutations set the changed flag, and a clean array reports changed once a direct child changes but not when an indirect child does.
- Save output for numbers, names, nested arrays and an indirect reference.
- Matching of equal, different-length and element-differing arrays.
- A clone that is independent for direct elements but shares indirect ones.